Resuming a download fails for files whose existing local part is larger than about 2 GB: the resume offset is converted to a 32-bit integer and overflows, and this exception escapes the method's error handling. Separately, when a server ignores the range request and sends the whole file, that full body gets appended to the partial local copy and corrupts it. Resumes should work at any offset and should stay correct when ranges are not honored.

Right now the download method passes e.StartPoint, a long, through Convert.ToInt32 before calling GetResponse(string, int). Past int.MaxValue that conversion throws OverflowException. It happens before the try block, so nothing catches it and the method never returns flag. The fix is to widen GetResponse's from parameter to long and pass StartPoint straight through. I shouldn't clamp or catch the overflow instead, because that would still leave large files unable to resume. I'll need to check that the range is set inside GetResponse through a long-accepting overload such as AddRange(long), so the widening doesn't just move the overflow somewhere else. The one-argument GetResponse passes 0, which converts to long implicitly.

The second problem is that the code chooses Append whenever startPoint is nonzero, and it assumes the body begins at that offset. A server that ignores Range answers 200 with the full file. So inside the try, if startPoint is nonzero and the status is not PartialContent, I'll subtract startPoint from downloadedBytes, because those bytes get rewritten, and reset startPoint to 0 so Create truncates the file. Tests should cover a resume offset above int.MaxValue and a server returning 200 to a range request, checking the final file length and downloadedBytes.